The update checker has several robustness problems. A file name whose version part is not purely numeric, such as a suffix or an odd segment, makes version parsing throw instead of being treated as unknown. A failed HTTP download, like a 404 or a server error, is written to disk as if it were the installer. The hidden browser used to parse the IIS directory listing is never disposed. Any non-negative result from the update runner counts as a successful update. Updates should fail cleanly and only report success when it really happened.

Version parsing splits the version string on dots and calls int.Parse on the first three parts. Any part that is not an integer throws a FormatException, which probably ends the whole update check. The code already uses -1 for a missing part, so the natural fix is int.TryParse with -1 for a part that does not parse. The log line then shows -1 for such parts, and the comparison logic probably already copes with -1, though I should check how it orders those values.

In the download routine, GetAsync returns a response whether or not the server succeeded, and the body goes straight into a FileStream on the output path. An error page can therefore end up saved as the installer. Calling EnsureSuccessStatusCode right after GetAsync throws HttpRequestException before the file is created, so no bad file is written. Callers now see an exception instead of a bogus file, and I still need to check that they catch it. In threadParseMain the WebBrowser control is created and left for finalization. Wrapping it in a using block releases it on that thread once parseFilesFromDOM_IIS has run.

Last, didUpdate is set from updateOK >= 0. I read attemptUpdateImpl_EP as returning 0 on success, much like an exit code, so a positive value is probably a failure code and should not count. I'll tighten the check to == 0, but first I'll confirm what the function actually returns. Tests should cover a version with a non-numeric segment giving -1, a 404 download raising an error with no file left behind, and a non-zero result from the runner reporting no update.